When binding a member name (会员名) fails, whether from an exception or an error response from the backend, the error message box appears. Dismissing it leaves the control disabled and the progress spinner running unless the box happened to return true, so the user is stuck. After any failure message is closed, the control should become usable again and the spinner should close.

Both failure callbacks for the binding call do the same thing. The exception path shows "绑定会员名失败" with the exception message, and the error-response path shows it with USER_BINDTBPP_RESPONSE_MESSAGE. Each calls msgbox.ShowDialog(Window.GetWindow(this), false, false). Each sets IsEnabled back to true and closes progressCycle only when GetValueOrDefault(false) on the result is true. A message box that is simply closed probably returns false or null, and in that case the control stays disabled and the spinner keeps turning. The fix is to show the box, ignore its result, and then re-enable the control and close the spinner without any condition. The result means nothing here, because the box only informs.

The same conditional pattern sits in the password-change, coupon, sign-in and refund dialog handlers. Those need the same unconditional cleanup, or the UI behaves inconsistently. The sign-in success path is a special case: it ends disabled on purpose, so only its spinner close should move out of the condition. A test should dismiss the failure box with a false or null result and check that IsEnabled is true and the spinner is closed.